When a product has no images or no steps, the WCF cart service does not report that nothing was found. It should flag the result as not valid and return the "INF0001" message, as it already intends to. Clients then get a consistent not-found signal.

Right now the image lookup (GetImagesByProduct) and the product steps lookup (GetProductSteps) each guard with a check that the list's Count is less than zero. A count can never be negative, so that branch never runs. An empty list therefore skips the "INF0001" message and the IsValid = false assignment, and probably goes down the normal success path with an empty payload. The fix is to test for Count == 0, which is what the branch was clearly meant to catch.

I'm keeping the existing response shape and message code and not adding a null check. I don't know what these BL methods return on failure, so that needs a look, but a null would already fail at Count today. A test should call both operations for a product that has no images and no steps, and check that IsValid is false and Messages contains exactly "INF0001". It should also check that a product with data is still valid.